The install custom actions in the ManifestCustomActions namespace carry misleading local names. In the roaming-profiles configuration step, the value taken from the installer's useRoamingProfiles parameter and the matching appSettings node are both named after an RMS DES web user name, which has nothing to do with them. In the uninstall cleanup, the directory variables use terse capitalised names. Anyone reading or maintaining this code is pointed toward the wrong setting. The names should describe what they hold, and installer and uninstaller behaviour must stay exactly as it is.

The configuration routine first reads Context.Parameters["useRoamingProfiles"]. If it is non-empty, a local string gets "True", otherwise "False". A missing parameter makes ToString throw, and the outer catch reports that. The routine then walks the appSettings children. It keeps the node whose key is "useRoamingProfiles" and the value of any legacy "UseRoamingProfile" entry. If the current node is empty and the legacy value is not, it copies the legacy value in. If the node is still empty, it uses the installer-derived string. Upper-case "FALSE" and "TRUE" are normalised to "False" and "True". All of that is fine. The trouble is that the local is called rmsDESWebUserName and the node rmsDESWebUserNameNode. Those names probably came from a copy of a different settings routine and never got renamed, and they point a reader at the wrong key.

I'm giving each variable the name of what it holds. The string becomes useRoamingProfilesParameter, because it comes from the installer parameter. The node becomes useRoamingProfilesNode. Its value attribute becomes valueAttribute instead of xmlAt. The other local, UseRoamingProfile, has exactly the same spelling as the config key it reads, and it sits right next to the current key. I'm naming it legacyUseRoamingProfile so it's clear it is the older fallback entry. In the uninstall cleanup, DirInfo and DI become installFolder and subfolder, which match the comment above the loop.

I considered going further: replacing the non-short-circuit & with &&, or collapsing the if/else into a boolean ToString. The existing comment already notes the & is harmless, and making logic changes in a rename pass makes the change harder to review. So the control flow, the string literals and the comparison order all stay as they are. The only change is to identifiers, and all of them are locals inside their methods.

Since these are locals, nothing outside the method can refer to them. I still need to catch every use inside each method, so no old name is left compiling against a field or an outer variable. The config key strings "useRoamingProfiles" and "UseRoamingProfile" must not be touched. They are data read from the config file, not identifiers. I'll also make sure the new names don't shadow anything already in scope in these methods.

The edge cases to keep in mind are the ones the logic already handles. These are a missing installer parameter, which throws to the outer catch; a config with no useRoamingProfiles key, which is never rewritten; and an empty value with or without a legacy entry. Values other than empty, "FALSE" and "TRUE" are also left alone. None of these should change, and a rename can't change them, provided no reference is missed.

A test should pin down this behaviour. With an empty useRoamingProfiles value and a legacy UseRoamingProfile of "False", the saved value must be "False". With both empty and a non-empty parameter, the value must be "True". "TRUE" must become "True", and a config without the key must be left untouched. For uninstall, a test should check that the subfolders under targetDir are deleted recursively and that the root files remain.